Tweens lag a frame behind their timer. Each update writes the value for the time already elapsed and only then advances the clock, so the first frame of any tween shows its start value. A fade therefore begins one frame late, and a short arc needs an extra update before it reaches its midpoint. Tweens should move on the very update that advances them, so animations and fades react immediately.

Right now a tween's Update sets the eased value from its current elapsed time and advances the timer afterwards. The tween tests reflect this. The combined-tween test needs three updates of 0.25 s to see the half-way values, at PI/4 for the cosine and sine channels, rotation 1 and red 127. The arc test calls Update twice with 0.5 s to land on (50, 40). I want the timer advanced before the value is applied, so I am making the Update override in the GarsaNor tween base call updateTimer(gameTime) ahead of base.Update. Base.Update probably also advances the timer, so I need to check it. The popup test's comment already reads "taken twice a frame", which suggests each frame now advances the timer twice.

In these tests, one update of 0.25 s now yields the quarter-way values: PI/8 for position and scale, rotation 0.5 and red 37, with LocalY still 7 and green still 255. A single 0.5 s update now brings the arc to (50, 40). Other expectations shift with this, including the popup's frame counts, the zone's start-up steps and the new-record fade, and those tests need updating to match. The tests should pin down the first-update value of every channel, because that is where the old one-frame lag showed.